When waves come from the level data, the HUD's wave callouts never see them, because those waves go into a private controller that only the AI uses. The battle's wave override should hold the level's waves too, so the callouts show the waves the AI actually spawns.

Today LoadWaves does one of two things. If useOverrideWaves is set, it returns the override's controller as it is. Otherwise it parses the level's wave json into a fresh WaveController and returns that. The HUD's callouts read the override's controller, so in the second case they see nothing. I could copy the parsed waves into the override afterwards, but it is simpler to take the override's controller from the start and fill it in place. If that controller already has waves, I return it. If it is empty, I run the existing parsing path on that same object. When no override is used, a new controller stands in, as before.

The emptiness check covers both waves == null and Count == 0. The stage scene setup has to add a WavesControllerOverride so the controller exists. Whether the scene also sets useOverrideWaves needs a look, because without it nothing lands in the override. The CurrentWave setter assigns the property to itself and probably needs to assign value. A test should load a stage with no scene waves and check that the override's controller holds the level's waves.